ToggleFreeCam.Update compares freeCamOn against a local boolean that is always true. It is only a roundabout way to test the flag, and it makes the key-1 switch back to the default camera harder to read. Tidy it so the condition says plainly what it checks, with unchanged behaviour.

Update declares a local a set to true and never changes it. Its only use is the key-1 branch, which checks Input.GetKeyDown("1") and freeCamOn == a. Since a is always true, that comparison equals testing freeCamOn itself. The local adds no meaning. It reads as if a might vary and sends a reader looking for an assignment that does not exist. I can drop the declaration and test freeCamOn directly. The key-0 branch already tests !freeCamOn the same way, so both branches then read alike. This changes no behaviour: freeCamOn is a bool and the outcome is identical in every case.

The same kind of cleanup applies in the sibling scripts: FollowBall's zero-valued ints, SmoothFollow's height temp, PositionLogo's alpha temp, FPSWalker's redundant casts and unused CollisionFlags, and BowlFast's empty constructor. A test should pin down that pressing 1 still destroys camera2 and brings back the default camera only when freeCamOn is true, and does nothing otherwise.